When pasting quarters with Ctrl+V onto a tree node whose Name is not a valid Guid, the paste should not fail partway through. Such a node should simply receive nothing. The district id should be worked out once per paste, not again for every quarter.

Right now the Ctrl+V handler loops over the collected quarters and opens a connection for each one. Inside that loop it builds the @foresty parameter with new Guid(newdistid), so it parses the selected node's Name again for every quarter. If the Name is not a Guid, that constructor throws inside the loop. Depending on what surrounds it, this can abort the paste or surface an exception instead of quietly doing nothing.

I'll parse the Name once, before the loop, into distGuid, probably with Guid.TryParse. If parsing fails I'll skip the paste entirely, so no connection is opened and no fquartCopy_copy call is made. Inside the loop, @foresty then just takes distGuid. I still need to look at how newdistid is obtained and place the parse there. I'll also update the comment so it matches the new behaviour. A test should cover two cases: a non-Guid node name leads to no copy calls and no exception, and a valid Guid name passes the same uuid for every quarter.